The setup page's end-to-end test checks the turnaround time and then goes on to the PDF report, but never checks the range test. It should check that a range test to a beacon the unit tracks (address 1201) comes back as PASS. Without that check, a break in that path would go unnoticed.

SetupPageTests drives the setup page against a simulated unit. It waits for m_LastCSCommand and m_szIDSCommand, asserts the TAT box reads "120", then clicks m_GenerateReport and expects the A4 PDF. Range testing on the page is never exercised. The other test files are being extended at the same time: the simulated unit's SP reply now lists several beacons (IR1201, IR1302, IR5510), and beacon 1201 is placed at 30, 40, 120 m. So the simulator probably now answers "MR:1201;W1" with a round-trip time, and this test can cover it.

I place the check before the report, so the range result is set when the report is built. I fill m_RangeAddress with "1201", click m_PerformRangeTest, and wait with WaitFor until m_RangeTestPassFail reads "PASS". Waiting rather than asserting at once fits the asynchronous reply. I use 1201 because it is a beacon the unit tracks. The test should pin down the PASS label. Whether the report shows the range result still needs a look.